Several local variables in the command handling of the Intel C++ package have names that say something other than what they hold. The out flag from the selected-projects helper is called `negative`. The values that fill the file-conversion dialog are called a project name and a toolset list. A flag that also covers the Android and MSVC revert commands is called `IntelCompilerEnabled`. The menu item info is called `aii`. Anyone reading or changing these handlers gets misled about what they do. The names should describe the actual contents, with no change in behavior.

The command handlers here work, but their local names get in the way of reading them. In the Exec path for the "use Intel compiler" and "use MSVC compiler" dialog commands, the code declares `projectname` and `toolsetList`. It passes both by reference into `HierUtils.GetFileConversionMenuItemInfo` and then hands them to `UseIntelCppFileDialog`. The comment next to that call already talks about filling the dialog. What the helper writes into these two variables is probably the active platform name and the list of platforms to choose from, not a project name and toolset names. I want to confirm that in the helper before settling on `activePlatformName` and `availablePlatforms`. The QueryStatus branch makes the same call with `projName` and `toolsetList`, so it gets the same names. The comment about the `true` argument should then say "platform names" too.

The bool passed by `ref` to `DteUtilities.GetSelectedProjects` is named `negative` here. In `BuildWithProperty` in the other file it is named `onlyOne`. Neither name tells me what the helper reports. It most likely signals that some selected items were skipped. I'll use `skipped` at both call sites so the meaning is the same wherever the helper is called. The rest of the Exec logic only checks whether the returned list is null or empty, so the flag's value is not read in the lines I'm touching.

In QueryStatus, the branch for the revert and upgrade commands sets `IntelCompilerEnabled` from `Toolsets.ToolsetEnabled(platformToolsetValue, false)`. Which toolset value it tests depends on the command. The comment even gives the example that Revert to Android stays invisible unless the Android toolset is enabled. So the flag is really "the target toolset is enabled", and `toolsetEnabled` says that. The resulting `cmdf` is unchanged: SUPPORTED, plus ENABLED or INVISIBLE. The build, compile, rebuild and clean range from 369 to 372 uses `aii` for the result of `HierUtils.GetItemInfo`. That becomes `itemInfo`, and the `!AppOrLib || IsIntelToolset` condition stays as it is.

I'm choosing renames only, not touching signatures or the helpers themselves. The confusion lives at the call sites, and changing parameter names or order in `GetFileConversionMenuItemInfo` or `GetSelectedProjects` would spread the change for no gain. The companion file gets the same treatment for consistency. There, `optyVal` and `enableIntrinsicsVal` become `ipoVal` and `optimizationVal`, since they read InterproceduralOptimization and Optimization. `hasMsvcBuiltings` becomes `hasIntelCompiledFiles`, because it is set when `UseMSVC` is "false", which means the file is built by the Intel compiler. The comment before the toolset reset has to be rewritten to match.

The edge cases are mostly about not slipping in any change. Every argument stays positional and `ref`/`out` stays as before. Each renamed local must be updated at every use. In particular, the long conditional in the `UseIntelCppFileDialog` construction that maps the Android command ID must keep its exact form. No new variable may shadow another in the same scope. Both the Exec and QueryStatus branches already declare their own locals, so reusing `activePlatformName` in each is fine.

Since behavior shouldn't move, the compiler does most of the checking. For tests, I'd pin down QueryStatus flags for the revert and upgrade commands with the target toolset enabled and disabled, and for commands 369 to 372 across the AppOrLib and IsIntelToolset combinations. I'd also check that the file-conversion dialog receives the same platform name and list as before. Any existing tests of these handlers should pass unchanged.